In the keyboard shortcuts tab of the settings, the Apply button, the "already assigned" label and the button's click handler all carry the misspelling "Keyboad" instead of "Keyboard" in their names. This makes the code harder to search, since looking for "Keyboard" misses these members while every neighbouring control is spelled correctly. The misspelling should be fixed everywhere these members are declared, created, wired up and used. The shortcut page must keep working exactly as it does now: same layout, same Apply enabling rules, same conflict message, same saving.

Right now the keyboard shortcuts page has a tree of menu items, two shortcut textboxes, an Apply button named btnKeyboadShortcutApply and a label named lblKeyboadShortcutAlreadyAssigned. When the tree is rebuilt, the label is cleared. tvKeyboardShortcuts_AfterSelect loads the node's current keys, resets the new-shortcut box, disables Apply and clears the label. The handler that runs when the new shortcut changes looks the key up in htKeyboardShortcuts, then htPythonShortcuts, then htTagShortcuts. It shows "Already assigned to: " plus the owner if it finds one, and enables Apply whenever the key isn't Keys.None. btnKeyboadShortcutApply_Click writes the key onto the node and its menu item, resets the controls, and calls SaveKeyboardShortcuts. The logic works. Only the spelling of these names is wrong, and it breaks the pattern set by tvKeyboardShortcuts and sctbKeyboardShortcutCurrent/New.

I want a pure rename with no change in behaviour. The field declarations, every use in this file, and the click handler's method name all move to the "Keyboard" spelling. I won't leave the old names as aliases or add a wrapper. The fields are private, so nothing outside the form class can depend on them, and an alias would only keep the typo alive. The compiler helps here. If the designer's EventHandler hookup or the control construction still uses an old name, the build fails, so any missed spot shows up right away.

The form initialization code in the other files has to change in the same step. That covers the construction of the button and label, their Controls.Add onto tpKeyboardShortcuts, and the Click wiring to the renamed handler. I'll also update the controls' Name strings there to the corrected spelling, since those strings are what designer tooling and any by-name lookup see. The label's design-time Text is just its own old name as a placeholder, so I'll update that too. The tree rebuild and the AfterSelect handler both set the label to "" at runtime, so the user probably never sees the placeholder.

Edge cases are things the compiler can't catch. Anything that finds controls by their Name string, such as Controls.Find or resource entries keyed on the control name, won't fail to build, so I still need to search for the old spelling across the project. That includes any .resx next to the form and any resource entries the designer generated for these two controls. Saved shortcut settings go through SaveKeyboardShortcuts, and from the calls here they seem keyed on menu items, not on these controls, but that is worth a quick check too.

For verification, the build succeeding covers the wiring. A behavioural check should pin down the following. Selecting a tree node disables Apply and empties the label. Entering a shortcut already held by a Python or tag shortcut shows the "Already assigned to:" text and enables Apply. Entering Keys.None leaves Apply disabled. Clicking Apply updates the current-shortcut box, clears the new one, disables the button and persists the change.